Converting between local time and server time gives wrong results when the server's time zone offset is not a whole number of hours, such as +5:30 or +9:45. The conversion should respect the fractional offset exactly so timestamps match the server's real clock.

Both conversion directions in CLocalServerTimeSwitch build a custom TimeZoneInfo called "ServerTime". The offset comes from dServerTimeZone, which is passed through Convert.ToInt32 and then into new TimeSpan(hours, 0, 0). Convert.ToInt32 rounds to the nearest integer, using banker's rounding, so 5.5 becomes 6 and 9.75 becomes 10. The minutes are always zero. Any half-hour or quarter-hour zone therefore ends up off by up to 30 minutes, in both the local-to-server and the server-to-local conversion.

TimeSpan.FromHours takes the double directly and keeps the fractional part. It is a simpler fix than splitting the value into hours and minutes by hand. CreateCustomTimeZone probably rejects offsets that are not whole minutes or that fall outside about ±14 hours, so unusual inputs could throw. Whole-hour offsets are unaffected. Tests should cover +5.5, +5.75 and a negative offset such as -3.5, and confirm that converting there and back returns the original time.